Several PackageTool test classes each carry their own copy of the same helpers. One invokes a tool's [MenuItem] method by its menu path, and another captures what an action prints to the console. The copies have already drifted apart. One test files them all in one place and uses it everywhere, so behaviour stays consistent and new tests don't copy-paste again.

Right now several test files each define a private Menu that finds the static method carrying a MenuItem attribute with the given path and invokes it. The copies are not the same. Some scan every type in the PackageManager assembly and check all MenuItem attributes. Others look only at PacakgeToolMenuItem and use GetCustomAttribute, which checks only a single MenuItem attribute per method. At least two files also have their own Captured helper that swaps Console.Out for a StringWriter and restores it in a finally block. One file folds capture and invocation into its Menu. The shared Workspace test fixture already exists, so I'll put public static Menu and Captured there.

For Menu I'll use the broadest form: every type in the assembly, and any matching MenuItem attribute. Single() still fails loudly if a path matches no method or more than one. Captured keeps the try/finally so Console.Out comes back even when the action throws.

Each caller then drops its private copy. Wrappers that also tick the update loop or clean up in finally keep that and delegate only the invocation to the shared Menu. The existing menu tests should pass unchanged. Menus that live outside PacakgeToolMenuItem now resolve too, which tests should confirm.